Once login succeeds, the title screen drops the player straight into the full menu: Play, level select, challenges, store and the rest. The game should first show only a Start button, with the menu appearing after it is pressed. That gives the title a clean front page instead of a cluttered one.

Right now the title screen goes from "Login Succeeded!" straight to the full menu, so most test scripts open with "wait 1" and then press play_game, levelselect, challenges and so on directly. I'm putting a Start step in between. The logged-in title shows only start "Start". Pressing it brings up the menu with play_game "Play" and the other buttons. As a result, every scripted path through the title now needs "press start" after the initial wait, including this intro-music test's script.

The shared helpers in Commands need the same step: NewPlayerReady, ReachLoadout and FromLevelSelect. So do the inline scripts in the tutorial, intro, level-select and menu tests. Scripts that press play_game before login should still report "No pressable widget play_game". The title test should capture two screens. The first must contain start and must not contain play_game. The second, after Start, must contain play_game. That pins down both halves of the new behaviour.